The countdown logic in GameTimerView is harder to read than it should be. The seconds counter in the timer update is called `si`, and readers have to work out from context that it holds whole seconds remaining. It also drives the "seconds left" messages, the 3-2-1 spawns and the audio warning choice. Separately, the stage indicator toggling reuses a throwaway `go` variable across two objects in each branch. I want this tidied so the intent reads at a glance. On-screen messages, countdown spawns, audio cues and stage label behaviour must stay exactly the same.

In the timer update, an int named `si` starts at 60 so that the audio branch treats minute warnings as being at or above 30 when the seconds path has not set it. It is then set to `Mathf.FloorToInt(time)` inside the `min < 1` branch. It is compared against `lastSec` to detect a whole-second change. It selects the "30/10 seconds left" message, gates `spawnSecondWarnings` for values below 4 and above 0, and later picks `timeWarn30s` when it is at least 30 or `timeWarn10s` when it is at most 10. The name hides all of that, and its neighbours are already `lastSec`, `lastMin` and `min`. So I'm renaming it to `sec`, updating every use and the comment that explains the default of 60. The initial value and every comparison stay exactly as they are. The default matters most, because the audio fallthrough depends on it.

In the stage display code, each branch declares `GameObject go`, assigns `stageBG.gameObject`, calls `Deactivate` or `Activate`, then reassigns `go` to `stageLabel.gameObject` and repeats. The temporary variable adds nothing, and reusing it across two objects invites a mistake where the wrong object gets toggled. I'll call `Deactivate` and `Activate` directly on `stageBG.gameObject` and `stageLabel.gameObject`. The order stays background then label, and setting `stageLabel.text` from `stagesDone` is unchanged. These extension methods are probably defined elsewhere and take the GameObject as the receiver, so chaining them is equivalent.

Behaviour is meant to be identical, so the checks are regressions. A drop from 1:xx to 0:xx should still show "1 minute left" and play `timeWarnMinute1`. The 30- and 10-second messages and sounds should fire on the right tick. Counts 3, 2 and 1 should each spawn once. A negative stage should hide both stage widgets, and a non-negative one should show them with the correct text. I also need to confirm no other identifier in that scope was already named `sec`.